The CCS Provider Details form does not work when the application runs on Mono. Opening it never checks the provider ID and login, and never downloads the provider details from CCS. Its one-shot start-up step and its hand-offs back to the UI thread depend on WPF threading machinery that Mono does not run. The form should behave the same on Mono as on Windows: validate once after loading, close with the error if details are missing, otherwise download once in the background and update the controls safely. Other forms with the same start-up pattern need the same fix.

Today the Load handler of frmCCSProviderDetails builds a System.Windows.Threading.DispatcherTimer with a 1 ms interval at Loaded priority on Dispatcher.CurrentDispatcher. The tick turns the timer off, checks clsCentreDetails.CCSProviderId and CCSLoginPersonnelId, and shows an error and calls Close() if either is empty. Otherwise it starts DownloadProviderDetailsFromCCS through Task.Run. That function reaches the controls through uiDispatcher.Invoke for BeginLongTaskRequested, DisplayProviderDetails and the Finally block that calls FinishLongTaskRequested and sets btnUpdateProvider.Enabled. All of this relies on a WPF Dispatcher pumping on the WinForms thread. Under Mono there is no WPF DispatcherTimer, so the tick never fires and the form stays empty. The dispatcher-based Invoke calls have the same dependency.

I want to stay inside WinForms. I'll replace the timer with the shared helper that the sibling forms (frmCCSEnrolments, frmMyChildVacancies, frmPdfPreviewDialog) now call, Me.RunOnLoaded. According to frmCCSEnrolments it is backed by a WinForms timer. The check-then-Task.Run body stays as it is. Because the helper owns the one-shot behaviour, I can drop the dispatcherTimer field and the IsEnabled = False line, so nothing here can re-arm. I could keep uiDispatcher and only swap the timer, but that would keep a WPF dependency in the background path. So each uiDispatcher.Invoke becomes Me.Invoke(New MethodInvoker(...)). Like Dispatcher.Invoke, it marshals from the pool thread and runs inline when the download is started from the update button on the UI thread.

Edge cases. Control.Invoke needs the form's handle. That holds here because the work starts only after Load has returned and the form is showing. If the user closes the form mid-download, the later Me.Invoke calls, including the one in Finally, can probably throw on a disposed form. I should look at how the old path behaved there before I decide whether anything more is needed. The Close() branch has to keep stopping the download from starting. The finalEnableButUpdate ordering has to stay as it is: FinishLongTaskRequested enables the button, and then the outcome decides. So a thrown download leaves the button disabled, and "Provider not found..." leaves it enabled. FormExtensions.ShowErrorMessage is still called from the pool thread. I need to check that it marshals for itself.

Other work. The uiDispatcher field and wherever it is assigned may now be unused, and I should remove them if so. Several comments still mention uiDispatcher.Invoke, Dispatcher.Invoke and a timer at Loaded priority, and they need rewording. The other forms in this family get the same treatment, and any remaining DispatcherTimer uses should be searched for.

A test should pin down the following. With empty provider or personnel IDs, opening the form shows the message and closes without any download. With valid IDs, exactly one download runs after Load. Controls are updated on the UI thread. The update button ends disabled after an exception and enabled after a successful or not-found result. I would ideally run all of this under Mono as well as on Windows.